The parametric graphic restorer no longer builds against the updated Prisarix CAD interop API. The appended object's identifier is exposed under a different name, and restoring a 3D part from bytes now takes the block table record id and the import result by reference. The restorer needs to compile and restore parts as it did before.

Right now the restorer reads the new object's id through `newIdCookie.Object.ObjectId`. It also calls `partsManipulator.Restore3DPartFromBytes` with the block table record id passed by value and the import result as an `out` parameter. In the updated interop both of those are different. The object's id is now `Id`, and the restore method takes `ref ObjectId` and `ref ParametricModelingImportResult`. Passing the method parameter `blockTableRecordId` by ref would only let the callee change this method's copy, not the caller's value. Still, I copy it into a local `partBlockTableRecordId` and pass that. I also give `partData` an explicit default before the call, since a `ref` argument has to be definitely assigned. After the call I keep using `partData.PartId` exactly as before. Whether the callee changes `partBlockTableRecordId` and what that would mean probably needs a look later, but for now nothing downstream reads it. The new types come from the `Prisarix.CadInterop.Collections` and `Prisarix.CadInterop.Objects` namespaces, so I import both.

Other callers of `Restore3DPartFromBytes` and `.ObjectId` elsewhere probably need the same fix. A test should restore a part from bytes and check that the expected part id comes back and that the returned appended id is not null.